The big-win popup controller still calls the rate-us handler with an old big-win trigger value and takes the concrete spin response type. The rest of the slots code is moving to one shared trigger set and a spin-response interface. This controller must keep building and firing the same trigger.

Today BuildPopupAction takes a SpinResponse. When BigWinName is non-empty, it returns a sequence: first it awaits View.Display(), then it awaits _rateUsHandler.HandleTrigger(Trigger.OnBigWin). Otherwise it returns a zero-length action so the sequence finishes at once. The Trigger enum is being cut down to one vocabulary. The universal handlers in the other popup controllers now send BigWin or FreeSpinsBigWin. The spin-state hooks now send Spin and None. Helpers like SpreadingAction and SuspendingAction now take ISpinResponse. The OnBigWin name is going away, so this call has to change to Trigger.BigWin. I also switch the parameter to ISpinResponse, which lets any implementation be passed in. Nothing else about the popup's ordering or laziness changes.

I still need to check that ISpinResponse exposes BigWinName. I also need to check that every caller passes something that implements ISpinResponse, probably SpinResponse itself. The rate-us path sends BigWin whether the spin was a bonus or not. I'm keeping that: the old call didn't tell them apart either. A test should pin down three things. A non-empty BigWinName must show the view before the rate-us handler is called. That handler must receive Trigger.BigWin. An empty or null name must give the immediate empty action.